The three specials on the game bar recharge too slowly to be useful within a wave. Rebuild takes 30, Shield 45 and Moon 60. I want them ready at 20, 25 and 30. The earth shield also needs a defined amount of health when the game scene is built, so it absorbs the earth's damage until that health is used up and then disappears.

The scene setup builds each special through the Special<T> helper, passing a position, a hotkey label and a final number that is probably the cooldown. It currently passes 30 for SpecialRebuild, 45 for SpecialShield and 60 for SpecialMoon. The fix is to pass 20, 25 and 30 at those three call sites. I am keeping the values there rather than moving them into each special's class, because the setup is already where each special's parameters live. The earth shield is created by adding an EarthShield component to the EarthShieldSprite under the Earth, and nothing here sets its health. So its starting health depends on whatever default the component has. I set manager.earthShield.hp = 10 right after creating it. I still need to check how EarthShield uses hp, and whether SpecialShield resets it when the shield is activated again.

The tests should pin down the player-visible behaviour. When the shield is tapped, it appears at its scale and the earth bar stays unchanged while the shield absorbs hits. Later the shield sprite becomes hidden and the earth bar starts dropping. A special that has not been bought shows its disabled sprite and does nothing when tapped. The moon cannon fires at a tapped target, kills the enemies in its path and returns home.